The crop drawable in the Screenpresso namespace no longer builds. The editor window that used to be `MainForm` now lives in the ImageEditor namespace as `ImageEditorForm`, and the settings-form base type used by the other drawables has changed. Clamping the crop's right and bottom edges and cutting out the image on double-click should keep working inside the new editor window.

The crop container looks up its host window two ways. When it adjusts its bounds, it calls `Parent.FindForm()`. On double-click, it walks `Parent.Parent.Parent`. Both casts are to `MainForm`. The bounds logic uses `CurrentImage.Width` to clamp the right edge, and the double-click calls methods such as `CutOutImageVertical`. Both are skipped when the cast fails. The editor form is now `ImageEditor.ImageEditorForm`, so these casts have to target that type. If I rename only the cast target, the null-tolerant behaviour stays the same: clamping and cut-out quietly do nothing in other hosts. The comments need the same rename. I still need to check that `ImageEditorForm` exposes `CurrentImage` and the cut-out methods with the same signatures.

`CreateSettingsForm` returns `SettingsForm?` today. Sibling containers such as `BlurContainer` and `RectangleContainer` now return `DrawableSettingsForm`, so this override must match the base signature. It keeps returning null, because crop has no settings. I'm also adding an alias for `SettingsForm` to `ImageEditor.SettingsForm`, as the blur container does, so the name resolves without ambiguity against `SettingsForms`. A test should cover two cases: a crop hosted in an `ImageEditorForm` is clamped to the image's width and height, and a double-click on a vertical cut-out reaches the form.